The gallery tests do not cover adding photos to a newly created album. Nothing checks that creating an album without a name is refused, that a new album starts with no cover photo, or that a photo which fails the safety check is sent to the "Paslaptingos nuotraukos" album along with an alert. Both outcomes, the ordinary photo landing in the user's album and the unsafe one being diverted, should be checked end to end through the app screens and against the server's album listing. That way regressions in upload or moderation routing get caught.

The existing gallery tests sign a user in, open deep links, answer alerts and query the server with _As. None of them goes through creating an album and then uploading into it. I want one scenario that runs the whole flow as a user does. It taps "Kurti albumą", tries "Sukurti" with no title and expects the "Nurodykite albumo pavadinimą" alert, types "Jūra", switches visibility from "Visiems" to "Tik draugams", creates the album, and lands on the AlbumPage. The profilealbums listing for id 100005 should then show the album with a null Photo.

The awkward part is the photo picker. The Plugin.Media CrossMedia in this test setup probably reads a file path from an environment variable named by CrossMedia.PhotoVariable. I could keep a fixture image in the repo, but dimensions are what I need to vary. So I'll generate a PNG on the fly with SKBitmap, write it to a unique temp path, and set the variable. Then I tap "Pridėti nuotrauką", answer "Pasirinkti nuotrauką", and let the phone loop run for 2000 ms so the upload finishes. A finally block clears the variable and deletes the file, so a failure doesn't leak state into other tests. I'll wrap this in a small _AddPhoto(width, height) helper because I need it twice.

The first upload is 600×600 and should go through, which I can see by waiting for the "galerija/g/r/1" text. The second is 1200×500. I expect the server's check to flag it as unsafe, probably from its shape or content, though I still need to confirm how that decision is made. The app should then show an alert mentioning "Paslaptingos nuotraukos", which I close with "Uždaryti". _Pause() goes before the taps, as elsewhere, to avoid rate or timing issues.

Finally the listing should have both albums with a cover Photo starting with "gr100005g". The secret album gets the unsafe photo, and Jūra keeps the first one. This checks that Jūra has a cover photo and that the secret album exists with one.